When the user switches from the captcha window to another paper window and back, the captcha window sometimes fetches a fresh captcha even though no other window has loaded one in the meantime. That throws away the image the user is reading and the code they may be typing. A window should keep its captcha on reactivation unless another window really has loaded a newer one.

In bgwLoadCaptcha_DoWork I set GlobalVars.LastCaptchaLoad to Date.Now and then set prtCurrentCaptchaLoad to Date.Now again. Those are two separate clock reads, so the values can differ by a few ticks. The reactivation logic probably compares the window's own load time with the global one to decide whether another window has replaced the Sci-Hub session's captcha since. With the two stamps slightly apart, the window can look stale to itself and reload its captcha. That fits the intermittent reloads. The fix is to read the clock once and copy GlobalVars.LastCaptchaLoad into prtCurrentCaptchaLoad. Then a window that made the most recent load holds exactly the global value. I'd rather do this than loosen the comparison with a tolerance, because a tolerance could hide a real load by another window made within that margin. I still need to check that every other writer of these stamps keeps them equal in the same way.

The test should pin this down directly. After the wrong-code retry has loaded a new captcha, I focus the window with the direct file (cyt.2015.001) and wait until it is Form.ActiveForm. Then I reactivate the captcha window and record, inside its Activated handler, whether bgwLoadCaptcha is busy. The recorded value must be false. Because this step needs the direct window earlier, I move its FindFile lookup up and reuse it in the existing check that the direct window loads no captcha when it is activated again.